The backup configuration form does not build against the current ProjNetMain library. Its two "deleted" confirmations, one after removing a backup program entry and one after removing a batch command entry, pass a log category to msgBoxComm that the logging enum no longer offers. The form also carries a narrower visibility than the other partial parts of the same class. Both deletion confirmations should compile and still be recorded as user-facing informational entries.

In this part of frmBackupCfg, both deletion paths call cBase.msgBoxComm with the localized DONE_DEL text plus the item name, with EventLogEntryType.Information and False as the last arguments. The category they pass is ProjNetMain.clsConnBuilder.enumLogEntry.CommentToCstm. Other forms are moving away from older members such as logevent, logAll, elError, EL_LOG and error. They now use ApplicationLog for exceptions and UserLog for informational notices. So CommentToCstm is probably gone from enumLogEntry too. These are user confirmations, not errors, so UserLog fits better than ApplicationLog. The rest of each call, the message text, the Information type and the False flag, stays as it is. I'll use the fully qualified ProjNetMain path here, because this part doesn't import the namespace the way the sibling part does.

The class header also needs to match. Another partial part of frmBackupCfg is dropping Friend and becoming just "Partial Class". If this part keeps Partial Friend, the class stays Friend, since a part with no modifier takes the access declared on another part. I'll do a project-wide search to make sure no CommentToCstm references remain. A test should delete one backup program and one batch command, then check that a UserLog entry with Information severity is written and the text ends with the deleted name.